The string helpers in QUAVORIX.Utilities have no way to tell whether a text is made only of digits, to force a text into digits only, or to remove characters that XML 1.0 cannot hold. Code that builds XML from terminal or device text, or that reads numeric codes, needs these checks so it stops failing on stray characters.

Today the extension class only has small helpers such as truncation to a maximum length, which returns null or empty input unchanged. Callers that need a digit check or XML cleaning have nothing shared to use. That probably leads to repeated ad-hoc code, or to XmlWriter and XmlDocument throwing on control characters that come in from device answers. I am adding three extension methods next to the existing ones. A digit check returns false for null or empty text and otherwise accepts only '0' through '9'. I compare characters directly rather than using char.IsDigit, because IsDigit also accepts Unicode digits from other scripts. A digit-forcing method yields each character, turning any non-digit into '0' so the length stays the same. It iterates lazily, so null input throws only when it is enumerated. An XML cleaner passes null through and keeps only characters that XmlConvert.IsXmlChar accepts or that are surrogates.

Surrogates need care in the cleaner. IsXmlChar rejects a lone surrogate half, so I keep every surrogate to avoid splitting pairs. This also means an unpaired surrogate survives, which is worth a later look. Tests should pin down that empty and null input give false for the digit check, that "12a" turns into "120", and that a control character such as \u0001 is dropped while tab and an emoji both stay.